When a personnel record that the API does not have is opened in the web UI, through its details, edit or delete page, the page throws instead of answering Not Found. The same happens on the elderly-person and elderly-detail pages. A missing record, whether the API returns 404 or a 204 with no body, should produce a NotFound response and not an error page.

Today the Details, Edit and Delete actions call _httpClient.GetFromJsonAsync<PersonelDto>($"api/personel/{id}") and then check for null to return NotFound. That null check almost never fires. GetFromJsonAsync throws HttpRequestException on a 404 because it ensures a success status. On a 204 with an empty body it most likely fails while deserializing. So the NotFound path the code was written for is effectively dead, and an unknown id ends up as a server error. The yasli and yaslidetay controllers have the same pattern, including the DeleteConfirmed read that happens before deleting.

I could wrap each call in try/catch, but that repeats the same code in nine or more places. It would also swallow real failures unless I filter on the status code. I'd rather have one small HttpClient extension that sends the GET and returns null on 404 or 204. For any other status it still calls EnsureSuccessStatusCode, so real errors still surface, and otherwise it reads the JSON. Each call site then changes by one name, and the existing null checks start doing their job. A test should request a missing id on each page and expect 404, check that a 204 response is also treated as not found, and check that a 500 from the API still fails.